The window's opacity doesn't survive a restart. If I set the slider to 5, the window shows at 0.6 opacity, but after restarting it opens fainter than that, even though the slider is still at 5. The opacity after a restart should match what was on screen before closing, and the slider should show the same position.

Separately, clicking the right side of the cover to step forward in the slideshow misbehaves when the first image is shown. It should simply move on to the next image.

TrackBar1_Scroll sets Me.Opacity to 0.1 + TrackBar1.Value / 10, but it stores only the slider value divided by 10. At slider 5 that means 0.6 on screen and 0.5 saved. Form1_Load reads the saved value back into Прозрачность and assigns it to Me.Opacity as is, so the restored window is 0.1 more transparent than before. The slider itself comes back right, because it is set from CInt(Прозрачность * 10 - 0.1), and 0.5 gives 4.9, which rounds to 5.

I could change what gets saved, but then settings files already on disk would be read differently and the slider formula would have to change too. The smaller fix is to add the 0.1 back in Form1_Load. I'll note that rule in the comments of both handlers so they stay in step. Slider 10 gives 1.1, which Opacity caps at 1, so the top end is fine.

In the cover click handler, when Изображение_в_слайдшоу is 0, the code increments the index and immediately calls Aдаптированный_вывод_картинки for it. The code below probably also shows the image for the current index, so this extra call likely produces a second display or a skipped step. I'll drop it and leave the increment. I still need to check that the later branches show the right image and handle the wrap to Изображения(0).

A test should scroll the slider to 5 and expect 0.6 opacity. After restarting, it should expect slider 5 and 0.6 again, alongside the saved always-on-top and hide-cover settings.